The inverter state is described by several overlapping enums whose member names don't match each other. The dashboard title logic uses one set of names (OperationalUp, TemperatureError, NoInverterDetected and so on). The view that picks the dashboard content uses another (Searching, Fault, Wizard and so on). The reset flow uses a third. Menu identifiers also have confusing or misspelled names, such as ConnectDisconnect, DailyChart and CommnunicationSettings. I want one consistent vocabulary for inverter states, menu items, menus and pages, so the title, the shown view and the menus always agree on a given state.

Right now `SetPageTitleByInverterState` casts `Settings.CurrentInverterState` to `InverterStates` and switches on its members. OperationalDown, OperationalUp, OperationalMpp, ADCA, ADCB and OperationalUpWithStringGridError give the Dashboard title. InverterTemperatureError and TemperatureError give Temp_Error. FirmwareUpdate gives UpdateFirmware, and NoInverterDetected gives InverterSetup. The view model that chooses the dashboard content switches on an integer state and compares it against `InverterState` members cast to int, with names like Searching, FeedingIn, Fault, UpdateMode and Wizard. The reset flow compares against yet another enum, `InverterStateValue.WaitingCountryCode`. So the one integer the inverter reports gets read through three different vocabularies. Whether they all agree on the same numbers is something I would rather not rely on. I want a single `InverterState` that everything uses.

The members I'm standardising on are Initializing, Checking, Activating, Feeding, StopPage, ShuttingDown, TransientFailure, Failure, Updating and NoCountry. In this file the title switch takes those directly. The six operational states go to the Dashboard title. TransientFailure and Failure go to Temp_Error, Updating goes to UpdateFirmware, and NoCountry goes to InverterSetup. The grouping is deliberately the same one the content selector uses to pick DashboardContentView, ErrorStateView, UpdateFirmwareStateView and InverterSetupView. That way the title and the view can't drift apart for a given state. The existing behaviour stays as it is: a state that isn't listed leaves the previous title in place.

The `MenuItems` getter has the same "no inverter" check. It currently tests against `InverterStates.NoInverterDetected`, and it becomes `InverterState.NoCountry`, matching `SetPageDefaultTitle` in the dashboard view model and the reset flow. The configuration section view model's visibility check needs the identical change. That keeps the reduced dashboard menu (disconnect plus inverter setup) and the hidden configuration section tied to exactly the state that loads InverterSetupView.

I'm also cleaning up the menu names while I'm in here. ScanConnect becomes DiscoverInverter, because that item only navigates to `DiscoverInverterViewModel`. ConnectDisconnect becomes Disconnect, because on the dashboard it only ever disconnects. DailyChart becomes TempHistory to match its PageTitles.Temp_History title, although it still shows DailyChartView. In the other menus, CommnunicationSettings loses its typo, and Update, Import and Export become UpdateFirmware, ImportSettings and ExportSettings. For MenuType, HomeMenu, InverterMenu and UserPanelMenu become MainMenu, SectionMenu and FooterMenu, which describe where each menu sits. `ContentPage.Dashboard` becomes DashboardPage so it doesn't read like a menu item. I'm not considering aliases or keeping the old enums next to the new ones, because the whole point is to leave only one name per concept.

Everything else has to move in step. That means the enum definitions themselves, the `InverterDetailsValue.InverterState` key (becoming `State`), the configuration, footer and dashboard view models, and every other consumer. Anything that binds or localises by enum name, such as menu item labels, icons or resource lookups keyed on MenuItemType names, probably needs checking too. I still need to look at how Models.MenuItem resolves its text. Whoever handles `RaiseSelectedItemChanged` and switches on MenuType also needs updating.

For tests, I want each InverterState value to give the expected page title, and that title to agree with the view the content selector loads for the same value. I also want to confirm that an unlisted value leaves the title unchanged. For NoCountry, MenuItems should return only Disconnect and InverterSetup. For other states on DashboardPage it should return the six-item list. Off the dashboard it should return Home and DiscoverInverter.